The rooms test for the `ZentaDex.linesToBoundaries` command counts every curve element in the document when it checks the result. This makes the test fragile: any other model or detail curve in the fixture, or one the command leaves behind, changes the count and fails the assertion. The test should check only the room separation lines the command produces.

After running `ZentaDex.linesToBoundaries`, the test asserts that elements 30 and 31 are gone. It then gathers every `CurveElement` in the document and expects exactly two, with set endpoints, each with a sketch plane. The collector filters only by class. Room separation lines are model curves, so they match, but so does every other curve element in the document. If the fixture or some other change leaves another line there, the endpoint sequence gains extra entries and the test fails even though the boundaries are right. The expected pair probably also depends on the order the collector returns elements in, and that stays as it is.

I mean to narrow the collector with `OfCategory(BuiltInCategory.OST_RoomSeparationLines)` before `OfClass`. That pins what the test really cares about: the command turns the source lines into exactly these two room separation lines, each on a sketch plane. Filtering by category fits better than dropping known element ids after the fact. The `DirectCast` to `ModelCurve` stays valid for those results.